In the training main page, the favourability progress block and the gift-page guard use local names that do not say what they hold. levelCha, brojCha and broj are unclear names for the experience span of the current level, the experience earned into it, and the fill ratio. reward_type actually holds the stored schedule type. This makes the bar and label math hard to check, and the guard easy to misread. Readable names are wanted, with no change to behaviour. The same cleanup is under way across the project.

The favourability block takes the experience gap between level i and level i-1 as the span of the level. It takes the current GoodFeeling value minus the previous level's experience as the amount earned into the level, and divides one by the other to get a ratio. The ratio feeds the "x / y (z%)" label. It also sets the schedule sprite's width, but only while bgBcheduleW times the ratio stays at or below bgBcheduleW. The gift-page path reads PlayerPrefs "now_schedule_type" into reward_type and blocks the page when the key exists and the value is not 11. The names hide all of this. levelCha, brojCha and broj carry no meaning, and reward_type suggests a reward when the value is a schedule type.

I rename them to levelSpan, expInLevel, progress and scheduleType. I leave the expressions, the format string, the width cap and the comparison with 11 exactly as they are. A rename only, and no restructuring, keeps the change easy to review, and it matches the renames made in other files in the same pass. bgBcheduleW also has an odd spelling, but it is declared outside this block, so I leave it for a separate look.

Nothing changes at runtime. A zero levelSpan still divides by zero, and the cap still decides between the two width branches exactly as before. The Debug.Log still reads PlayerPrefs directly and not the local variable. I only need to make sure every use inside each block is renamed, so that nothing still refers to a removed name and the code compiles. The checks worth keeping are the label text and bar width for a given GoodFeeling value, and the gift-page block when the stored schedule type is 11 versus any other value. Both should come out the same after the rename.